When the static settings of PdfControlSpecStrategy fail to initialize, for example because one of its regular expressions cannot be built, all we get is a type initialization failure. Nothing says how far setup got or which setting was the problem. We want the strategy's name, version, signature threshold and maximum score, and its three patterns set up in a fixed order, with a readable indicator of how many of them completed. After a normal start the values and matching behaviour must be exactly as they are now, including the word-bounded zone code match.

Today PdfControlSpecStrategy sets all its settings through field initializers. These are strategyName, strategyVersion, signatureThreshold at 6 and signatureMaxScore at 9, plus namingRulePattern, zoneCodePattern and pagePattern, all compiled. If a Regex constructor throws there, the type is left unusable and nothing records which step was reached. I plan to move the assignments into an explicit static constructor on StrategyClosures. That constructor assigns each field in turn and advances a new PdfControlSpecStrategy.initState after each one, so the value runs from 1 to 7 and reaches 7 only once pagePattern exists. PdfControlSpecStrategy gets a static constructor that touches StrategyClosures.ReservedCounter, so using the strategy is enough to force the setup to run. The explanatory comments about the threshold staying within the maximum, the bounded naming pattern, the word boundaries and the anchored page pattern go with the assignments.

Keeping the values in plain field initializers would be simpler, but those give no place to record progress between steps. That is why the setup needs a constructor body. One thing I have to check is that zoneCodePattern keeps a leftover initializer, an unbounded and uncompiled "S\d{3}". Whichever type initializes first, the StrategyClosures constructor writes zoneCodePattern at step 6, after PdfControlSpecStrategy's initializers have run. So the bounded pattern should win, but I want a test to confirm it. EmbeddedUaServer's log and dj are probably moving to a SignalCatalog static constructor in the same way and need the same ordering check.

Tests should touch PdfControlSpecStrategy and then assert that initState is 7, the name is "PdfControlSpecStrategy", the version is "1.0.0", and the threshold is 6 against a maximum of 9. For zoneCodePattern, "S012" should match in "zone S012 left" but not in "XS012" or "S0123". For pagePattern, "p=12" should match as the whole string, with group 1 holding the digits.